Several chart routines cannot be written or compiled yet because small pieces of shared behaviour are missing. Filling a single matrix column from one value, or from one integer per row, has no helper; only whole-block amends are supported. When a chart has to be given up, nothing records why or tells the reader on the page. And a series split or grouping set for one chart stays in place and leaks into the next one. These gaps block porting the remaining chart types, and the leftover state gives wrong results in later charts.

The existing MatrixAmendDown overloads replace a set of columns, given as an int[] of 1-based column numbers, with a block of data. Callers that need to set one column to a constant double, or to an int[] with one value per row, have nothing that matches. I add two overloads that take a single int column and a double or an int[], and write down every row of column cols-1, so they keep the same 1-based numbering as the int[] form. Like the existing overloads, they return the data they were given, so a caller can use the amend as an expression. The elided argument is not used here. I keep it so that every call site has the same shape. The int[] form assumes the vector length equals the row count. A test should check both overloads against a small matrix and confirm that neighbouring columns stay unchanged.

For abandoning a chart I want one routine. It always writes a "Chart abandoned" note into the drawing buffer with the reason appended. When the reason is non-empty, it also prints the reason in the note font, centred on the middle of ch_Area: x is the mean of elements 0 and 2, y the mean of 1 and 3. An empty reason gives the note only, with no text on the chart. Putting this in one place keeps every abort consistent. The psb methods it calls, note among them, still throw NotImplementedException, so it can probably only be exercised once the buffer work lands.

Finally, ch_splitby and the grouping fields persist between charts. A small routine resets ch_splitby to an empty array and calls CH_CLEARGROUPS, so the chart drivers can call it when drawing finishes. A test should draw a split or grouped chart, then a plain one, and confirm that the second does not pick up the first's settings.